While the audio controller starts up, the firmware's controller reconnects, and a Connected state reported to the device in that window is refused. Nothing raises it again afterwards, so the device can stay not-Connected even though the controller is up. Once startup finishes, the device should report the controller's real state.

Today the ConnectionState setter refuses a change to Connected when AudioController is set but its own ConnectionState is not Connected. The comment says the controller's later ConnectionState change raises the device's state through the property-changed handler. During startup, though, the firmware's controller reconnects. If the device's Connected arrives while the controller is mid-reconnect, it is dropped. The controller may then settle without a change that re-pushes Connected to the device, which leaves the device stuck.

My fix is at the point where startup finishes: right after audioControllerStartupComplete is set to true, I assign the controller's ConnectionState to the device's ConnectionState. Because the setter only acts when the value differs from the base state, this causes no duplicate notification when the states already agree. If the controller is not Connected, the value passes through as well. I also update the setter's comment so it names the end of startup as a second place that raises the state. A test should refuse Connected during startup, then complete startup with the controller Connected, and assert that the device ends up Connected.